Under the test runner, the library resolves its folder names, such as Common\, against the test host's base directory, not the folder the tests are built into. The tests should see the same base a real program has, its own folder, so the library finds its files.

Today a module initializer reaches the domain's AppDomainSetup through the non-public SetupInformationNoCopy property. It only appends a "/" to ApplicationBase when one is missing, because under Mono the runner's base lacks the closing separator that the library expects when it appends folder names. That fixes the separator but leaves the base pointing at wherever the runner lives. The build puts Common\ beside the test assembly, so anything the library derives from the base probably lands in the wrong place.

A cleaner-looking option is a second AppDomain with its own ApplicationBase, but unloading a second domain crashes Mono. So I keep the tests in the host's own domain and overwrite its base outright. I use Path.GetDirectoryName of the test assembly's Location and always append "/", since GetDirectoryName returns the folder without a trailing separator. That also makes the old EndsWith check unnecessary. This has to run before the library is first touched, so it stays in the module initializer, and I rename the method to match what it now does. A test should confirm that the library's folders derived from the base resolve under the test assembly's folder and end with the separator.